Several weekly events misbehave. If the game skips more than one week between event checks, the weekly counters advance by only one, so stays abroad, ceremonies and recurring visits slip behind the calendar. An event that is still waiting can be queued again and then show twice. The sister event waits far too long to appear. An invitation's return pays its fee but plays no return scene. Clearing the game does not unlock the speed setting. I want events to follow the weeks that actually pass, each to appear once, and the return and clear to feel complete.

Right now the event check notices that `EventDay` differs from `TimeDay`, copies the day over, and calls `EventWeek()` once. That function adds exactly one to `EventCall[EcTenkou]`, `EcNora`, `EcSister` and slot 57. It also pre-increments `SisterGoDayNow` and `EventCall[EcGyouzi]`. The call assumes the day moves one week per check. But the check returns early while a form, a menu or pointer mode 1 is open. So it probably sees a jump of two or more weeks now and then, and the slower `WeekFrames` makes those jumps more noticeable. I'll pass `TimeDay - EventDay` in as a week count before updating `EventDay`, and add that count everywhere the code now adds one. The guards stay as they are: `SisterGoDayNow > 0` and `EventCall[EcGyouzi] >= 0` still keep the idle states, 0 and -2, from moving. The return and the ceremony day still fire once the sum reaches `SisterGoDayMax` or 3, even if a jump overshoots the mark.

I considered calling `EventWeek()` once per elapsed week instead. That would also repeat the `TimeDay % 4` clear and the threshold checks, all against the same final `TimeDay`. Adding the difference is simpler and gives the counters the right totals.

Catching up on weeks makes double queuing more likely. An event whose condition holds on several checks, such as `EvTenkou` once its counter passes 12, gets appended again each time, because `AddEvent` never looks at what is already waiting. I'll make `AddEvent` scan the first `EventQueueMax` triples and return early when one matches on both `a` and `b`. I'm leaving `c` out of the match on purpose. That way a pending event isn't duplicated just because its extra argument differs.

While I'm in the threshold block, I'll lower the sister threshold from 40 to 20 so that event shows up within a reasonable part of the ten years. I'll also move the `EvTenkou` check after the sister check. Then, when both fire in the same week, the transfer student queues after the others.

`SisterBack` currently builds one text for both cases and names the offer in it. For an invitation it only sets `KaiwaNextShikin` and `KaiwaNextShikinMode`. I'll restructure it: clear the person's away state first, then branch. A stay abroad adds its star and ends with its talk. An invitation shows a shorter fee line and sets `OfferIndex`, `HumanIndex`, `GyouziIndex` from `GyouziPointIndex[14]`, and `KaiwaNextAction = 2`, so the return scene follows the talk. I still need to check that action 2 reads exactly those three indices.

The ending tally should also set `sysSave_.ints[11]` to 1 in the app data and save the system file, so the speed setting becomes changeable after a clear. There are two small wording fixes in the departure and closing messages as well.

Tests should pin down several things. Queuing the same event twice leaves one entry, while a different `b` still queues. A two-week jump advances the counters by two, and brings a stay abroad home when the remaining weeks are two or fewer. An invitation's return shows the fee and then its scene. After the ending, the system flag reads 1.